The menu slider code, like other screen and helper code, is cluttered with casts that do nothing, such as casting an int to float right before dividing it by a float literal. They make the scaling and click-mapping arithmetic harder to read. The code should be tidied so the intent is clear, with rendering and slider behaviour unchanged.

In the slider setup, res_scale_W and res_scale_H cast Evolution.GameWidth and GameHeight to float before dividing by 1280f and 720f. The float literal already promotes the int operand, so the cast is noise. The click handler casts both the numerator (EvMouse.MousePos.X - m_slider_rectangle.X) and m_slider_rectangle.Width. Only one float operand is needed to avoid integer division. I keep the cast on the width and drop the outer one on the difference. The difference is computed before the division either way, so the 0..1 fraction that is then mapped onto m_min_value..m_max_value comes out the same.

The one real pitfall is dropping too many casts and turning a division into integer division, which would snap the slider value to 0 or 1. Each expression I touch must still keep a float operand. The same redundant-cast cleanup appears in the resolution helper, the fade overlay colour, the clickable prompt rectangles and the HUD scaling code, so I apply it consistently. A test should check that a click halfway across the bar gives the midpoint of min..max, and that at 1920x1080 res_scale_H stays 1.5.